The census form's source file still imports Velreto.Client.Controls, Velreto.ValueObjects and ApplicationCache. These namespaces are probably unused or no longer referenced by the client. I want the file to build cleanly against the current project, with only the imports it needs, and its behaviour unchanged.

The census file's header pulls in Velreto.Client.Controls, Velreto.ValueObjects and ApplicationCache alongside Common, EMR, CarePlan, ServerProxy, Telerik and System.Data. Related client code, such as the progress-notes form and the import-pricing finish panel, calls Cache.GetCacheObject with only Velreto.Client.Common imported. So Cache probably resolves from Common now. A leftover ApplicationCache import would then be dead or ambiguous, and the Controls and ValueObjects imports look like dead weight too. I could add project references back so those imports resolve, but that keeps dependencies this file has no use for. Trimming the imports is smaller and clearer.

Before trimming, I need to search the rest of the file for any type that lives only in those three namespaces. If one exists, it has to be qualified or moved. The build is the main test. A quick check that the census form still opens and uses the cache as before would confirm nothing shifted.